The numeric pointer control's designer view model no longer builds against the current platform libraries. The display-format, interaction-mode, transaction-state, transaction-purpose and visual-tree APIs it uses have been renamed or reshaped, and some names are now ambiguous. The file needs to compile again and behave exactly as before. Pointer controls should still offer only the engineering display format. Toggling mechanical manipulation must still survive undo and redo. A range change must still be undoable together with any pending inversion. The scale-color command must still follow its feature toggle.

Today the view model overrides `GetFormatsSupported` and returns a collection holding one value, `DisplayFormat.Engineering`, whatever `ValriTor` it receives. The interaction-mode handler has its own logic. It reads `NumericPointerModel.InteractionMode` and widens `None` to `All`. It then clears `MechanicalManipulation` when the boolean property is on, reading the old value during `UndoBegin`/`RedoBegin` and the new value otherwise. The range handler begins an `UndoableTransaction` only when `ShouldBeginTransaction` reports `Allowed`. When the state is `ForcingTransaction`, it writes the range in a top-level `Generic` transaction. All of these enum members and the base signature have moved. The format type is now `NumericDisplayFormat`, which needs the `NationalInstruments.PanelCommon.SourceModel` namespace. The interaction modes are now `AllMask` and `Drag`. Undo and redo surface as `RolledBack` and `RolledForward`. The transaction purposes are now `User` and `NonUser`.

This is a translation, not a redesign, so I map each old name to its counterpart rather than restructure anything. `GetFormatsSupported` keeps its single-entry collection and only changes element type. The sibling text box view model now copies the base's formats instead of casting them to a mutable collection. That fix is not needed here, because this override builds its own list. For the interaction mode I keep the same "widen None, then mask one bit off" shape with `AllMask` and `Drag`. I assume these cover the same bits as before, which is worth confirming against the enum definition.

The begin-transaction mapping needs the most care. The new `BeginTransactionState` has both `Allowed` and `AllowedAndDestinationDirty`, and both mean a fresh transaction may be opened. I therefore treat either one as the old `Allowed`, which matches how the color scale view model now reads "not in a transaction". The old forcing branch corresponds to `PerformInTransactionContext`, so the check against that value keeps the same two paths. In the normal path, any pending inversion runs inside the same transaction as the range update. In the other path, the range goes through `TransactTopLevel`. A null transaction is still passed to `using` and `Commit`, and the surrounding comment says both accept null.

Some fixes are about name resolution. Importing the PanelCommon source model namespace probably brings another `Log` and `FeatureToggles` into scope. I fully qualify `NationalInstruments.Core.Log.Assert`, `AssertIsNotNull` and `NationalInstruments.FeatureToggles.ControlsDesignFeatureToggles` rather than adding aliases, which keeps the call sites unambiguous. The `FindAncestorOfType` extension on `View` is no longer available in that form. I call `VisualTreeWalker.FindAncestorOfType` with the view, the same `false` flag and the same root-visual predicate, plus a trailing null argument. I still need to check what that last parameter means and that null gives the old behaviour.

Edge cases follow from the mapping. If `AllowedAndDestinationDirty` was previously reported as something other than `Allowed`, treating it as allowed now opens transactions in a case that used to skip them. I think that is the intended meaning, but it deserves a look. The undo/redo branch relies on `RolledBack`/`RolledForward` being the states seen while the old value is being restored. If they fire at a different point, the mechanical-manipulation bit would invert on undo.

Tests should pin down several things. `GetFormatsSupported` returns exactly one format, engineering, for any type. Setting the mechanical-manipulation property clears `Drag` from the view's interaction mode, and undo and redo restore it correctly, including when the model's mode was `None`. A range change that flips min and max produces one undoable step together with the inversion. The view is detected as attached only when the root visual is its ancestor.